The hero and VIP scenario tests cover VIP points raising the level and gems buying the gold status, but two related paths have no coverage. Using a shield item (ID 206) should start the peace shield with roughly a minute on it, register the boost as active and show up as a lifetime action on the server. A player short of gems who tries to buy the gold VIP status should get the "not enough gems" confirmation offering to buy gems, with no purchase request sent and the status left at Silver.

The existing fixture starts a run, reaches the base and drives the game through EngineLoop clicks and the fake server's player JSON. It already checks that VIP points raise the level and that gems buy gold. It does not check the shield item or the case where the player cannot afford gold. Both are easy to break without anyone noticing: the shield timer is set on the client, and the gem shortage path depends on the confirmation flow routing to the "buy resources" prompt.

For the shield test I use item 206 straight through ThingsManager.UseItem, since it is the same entry point other item tests use. ShieldManager.ShieldTime should start at 0. After the item it should fall between 55 and 60, which leaves room for frames ticking down. I also check that BoostsManager reports boost 206 at level 1 as active, and I wait for the server to record a "Lifetime" action with objectId 206, so the client and server sides are both pinned.

For the gold test I set the gem item (id 1) count in the server's player data to 50 before reaching the base. Then I open the VIP window, use item 204 once and wait until Points reach 150. I click the level-up button until the confirmation popup appears, then the resource button. The check is that `_mainText` shows "not_enough_gems_vip_gold_purchase". The negative checks matter most: no buyGoldPremium request and VIPType still Silver. Clicks are retried inside RunUntil because the buttons may appear a few frames late. In the hero test file I am also adding an energy item check and a same-name rename refusal test, so the rename navigation moves into a shared helper there.